In GoblinController, the field holding the goblin's currently playing sound is named `idx`. That reads like an integer index, but it holds an AudioSource, so the code around PlaySound is misleading to read. The field should have a name that says what it holds, with no change in behaviour.

Right now `idx` is an AudioSource. Start sets it to `audios[0]`, the first component returned by GetComponents<AudioSource>(). PlaySound(int id) stops `idx` if it is playing, reassigns it to `audios[id]`, and plays it. The name suggests the integer index, when the integer is really the `id` parameter. The field is the source being tracked so the next sound can cut it off. I'll rename it `currentAudio`. I considered storing the integer index instead and looking the source up each time, but that would change the structure for no benefit.

The field is private, so the rename should only touch its declaration, the assignment in Start, and the four uses in PlaySound. It's still worth searching the class for any other reference. Behaviour stays exactly the same: same initial source, same stop-then-play order, same bounds on `id`. I'm doing the same kind of naming cleanup elsewhere, `range` to `index` in AudioContainer and `accelerometer` to `inverted` in MainMenu. No new test is needed beyond confirming that calling PlaySound in sequence still stops the previous clip before starting the next.